The print entry code and the logger are harder to read than they need to be. The decoded launch argument is stored in a variable called `filename` even though it holds the JSON print parameters. Several values are copied into throwaway locals. The paper-tray lookup checks the same empty condition twice. The colour flag uses a redundant ternary, and some `using` directives add nothing. I want this tidied so the intent is obvious to the next reader. Printing behaviour, log output and log file naming must stay exactly the same.

The program takes one argument, Base64 of UTF-8 JSON, decodes it and logs it, then deserializes it into `MYPrintArg` and hands it to `ToPrint`. The decoded text sits in a local named `filename`. Anyone skimming the code would think it is a path, but it is the whole parameter payload. Renaming it to `json` costs nothing, makes the log line and the `DeserializeObject` call read correctly, and leaves the logged text unchanged.

Inside the print routine, `printArg.PrintMode` and `printArg.IsPrintAsImage` are copied into locals that are used exactly once, as arguments to `CreatePrintDocument`. I'll pass the properties directly. `GetPaperSizeByName` does the same thing: it stores `printerSettings.PaperSizes` in a `PaperSizeCollection` only to loop over it, so I'll iterate the property in the `foreach`. The getter is still read once, at the start of the loop, so the matching by exact `PaperName` and the returned size behave the same.

The paper-source block is the messiest part. It already sits under `!string.IsNullOrEmpty(printArg.SourceName)`. It then copies the value into `sourceName` and tests `IsNullOrEmpty` again, which can never fail at that point. I'll drop the inner check and the copy, and compare `item.SourceName` against `printArg.SourceName` directly. Nothing between the outer check and the loop modifies `printArg`, so the tray log message prints the same value it did before. The behaviour stays as the comment says: fresh `PrinterSettings` for the named printer, first exact name match wins, and an unmatched name leaves the default source alone. I'll keep that comment and the `break`.

For colour, `printArg.Color == "彩色" ? true : false` is just the comparison itself. String equality with a null `Color` still gives false, so null and any other text keep printing monochrome, as the comment states. With the collection locals gone, `using static System.Drawing.Printing.PrinterSettings` is no longer needed; it brought `PaperSizeCollection` and `PaperSourceCollection` into scope. `using MYPdfRenderEngine` is redundant because the code already lives in that namespace. I'll also check that nothing else in the file relies on the static import. If something does, the build will tell me.

The logger has the same pattern in miniature. `strFilePath` is initialised to an empty string and then immediately overwritten. I'll declare it at the point where it is assigned. The name is still the log type prefix, a dash, the date as yyyy-MM-dd and `.log`, so files for "info", "ERROR" and "alert" resolve to the same paths as before.

Since this is meant to change nothing, the tests should pin behaviour rather than structure. Feeding a Base64 JSON argument should still produce the same logged text and the same deserialized `MYPrintArg` fields. The colour flag should be true only for exactly 彩色, and false for null, empty or other values. Tray selection should pick the exact name and keep the default when nothing matches, and the paper-size lookup should behave the same way. Tests that touch real printers depend on the machine. A check that the log file path format is unchanged is cheap and worth having.